In the PixelMask class, several collision helpers and the pixel-overlap routine use names that are confusing or misleading. The helper parameters are called `otherb` for no clear reason. In the overlap code, a copy of the first rectangle is named `surroundingIntersect` and a copy of the second is named `objARect`, which is close to backwards for what each holds. Anyone reading or debugging this code can easily mix up which rectangle is in which coordinate space. Please make the names say what the values are, with no change to collision behaviour.

The type-dispatch helpers `CollideHitbox`, `CollidePixelmask` and `CollideCircle` each take a `Mask otherb`. Each checks the runtime type with `is`, returns false if it does not match, casts with `as`, and then fills `_point` and `_rect` or `_point2` from the parents' positions and offsets. The trailing "b" says nothing. `other` matches the naming the rest of the class already uses, for example `other._width` further down. Renaming the parameter in all three helpers is purely local, because parameter names are not part of how callers reach these private methods. I still want to check whether anything passes them by named argument.

The real confusion is in the overlap section. `_rectA` and `_rectB` hold the two masks' bounds. The local copy of `_rectA` is called `surroundingIntersect`, and it is then shifted by `secondBitmapDataPoint`, so it becomes A's rectangle in B's local space. The copy of `_rectB` is called `objARect`, and it is shifted by `firstPoint`, so it becomes B's rectangle in A's local space. The name `objARect` suggests the opposite object. I will rename them `rectAInB` and `rectBInA`, which state both the rectangle and the frame it is in. That reads correctly against the next step, where `_recB2` is clipped by this mask's `clipRect` and `_recA2` is clipped by `other.clipRect`.

One subtlety: the code assigns `var surroundingIntersect = _rectA;`. If `Rectangle` is a struct, this is a copy and the shifts do not touch `_rectA`. If it is a class, the shifts change the shared field. I am keeping the statements exactly as they are, so either way the behaviour stays identical. I should not change that semantics as part of a rename. Whether `Rectangle` is a value type is worth confirming separately.

Nothing outside this file should depend on these local or parameter names, though other files may get similar cleanup. A test should fix the current results so the rename can be checked as behaviour-neutral. It should cover a pixel mask against a hitbox, against a circle, and against another pixel mask. Each case needs offsets where the masks overlap only partly, and one case where the cast fails, which should return false.